The excerpt edit page view model that handles paper sizes, printing, mailing, opening and saving of excerpt documents no longer builds after the surrounding projects were reorganised. References to the print paper sizes and to the shared file-naming and document-opening helpers no longer resolve cleanly from this file. I want it to compile again with exactly the same behaviour: the same A3/A4 portrait and landscape dimensions, the same parameter parsing for the mail, open and save commands, and the same generated file names. Nothing visible to users should change.

Right now this view model refers to the paper dimensions as plain Constants.Print.A3, A3_LandScape, A4 and A4_LandScape. It does so in several places: the printable area minus _PrinterMargin, the full page size, the _PrintHeight and _PrintWidth setup, the PageDefinition.PageSize for the XPS output, and the pageSize choice where both A4 modes map to A4 and both A3 modes map to A3. The mail, open and save commands call NameGeneration.GetParametersFromString, GetFilename and OpenRawDocument with no qualifier, as if they were inherited or imported members.

After the reorganisation, the bare name Constants is probably ambiguous or points at the wrong type, because more than one namespace in the usings likely defines a Constants class. The intended one is the print constants in Garnodex.DocumentHelper. The CRIF dialog is also switching to Garnodex.DocumentHelper.Constants.Print.A4_LandScape written out in full for its PageDefinition, so I'll do the same here for consistency. The unqualified helper calls probably no longer resolve either, and as far as I can tell they belong to BaseVm. The using for Garnodex.Infrastructure.Workflows appears to serve no purpose any more, so I'm dropping it. I still need to confirm that nothing else in the file depends on it.

I could also add a using alias for the DocumentHelper constants, or reorder the usings so one Constants wins. A full qualification is more verbose, but it is unambiguous and cannot break silently if another Constants shows up later. It also matches the approach taken elsewhere in this change, such as the fully qualified RENROTRO response types and System.Action. For the helpers, I'll qualify them with BaseVm rather than adding wrapper methods on this class. That keeps one source for file naming and opening, and it avoids adding members that would only forward calls.

The values themselves must not shift. Each switch branch has to keep the same paper size it uses today. In particular, the pageSize switch must keep collapsing landscape into portrait for both A4 and A3, and the default branches must keep returning an empty Size or leaving the values untouched. In the mail command, PDF and png paths both go through GetFilename with the parsed parameters. The "original" flag check has to stay wired to the same parameters array. In the open command, "original" still routes to OpenRawDocument with Document and LxObject, and otherwise GetFilename is called with "png" and "openonly". In the save command, the original's extension still comes from the MIME type.

I also need to check that BaseVm really exposes NameGeneration, GetFilename and OpenRawDocument as accessible static members with the signatures used here. That includes both the string overload and the parameters-array overload of GetFilename, and GetParametersFromString called with and without the "mail" prefix. If any of them are instance members, the qualification is wrong and needs rethinking. Other files in the same area are being adjusted for similar reasons, such as the CRIF enum names and the ConvertToText and AddFile calls. This file does not depend on those, but the whole solution has to build together.

A test should pin down that every PaperSizeModes value maps to the expected dimensions in each of the size functions, including the margin subtraction. It should cover the page size used for printing, where both A4 modes map to A4 and both A3 modes map to A3. For the commands, a check that parameter strings with and without "original" produce the same file names and take the same branch as before would catch any misrouting through BaseVm.